The squad-membership reader hard-codes raw byte offsets for the same game fields that the player scan reads: the team-to-club link, club name, player UID, current and potential ability, current team, position familiarity and the person block. If a build profile shifts one of these, the two scans can quietly disagree. A comment also points to "line 70", which no longer means anything. I want this reader to use the same field definitions as the rest of the scanner, with clearer local names and a comment that still makes sense when lines move. Behaviour must not change.

The squad detector makes several passes over game memory. It finds employed human managers in the staff vector, walks the reserve-club graph from each managed club, then scans the player vector to record memberships. It keeps the bytes behind each decision as protected regions and re-reads them at the end. The passes share many field offsets, but each is written inline. The team-to-club pointer appears as `+48` in the manager contract check, the reserve walk, the player's current team, the contract owner and the protected-region keys. The player fields are `660` for UID, `612`/`614` for CA/PA, `304` for the team pointer, `336` for the start of position familiarity, and `648` for the person block that the contract must point back to.

The risk is drift. The player scan already has names for these fields, and this file already uses `Schema.PositionNames`. The CA/PA check compares this scan's values against the loaded rows and throws "Player ability changed between scans" on a mismatch. That check is only meaningful if both scans read the same offsets. With literals, a change to the schema would leave this reader on stale positions and produce false errors or wrong memberships. I want every such read to go through the named schema fields: team-club, club name, UID, CA, PA, team, positions and person. Before I switch, I need to confirm that each named value in the schema equals the literal it replaces, so the result is byte-for-byte the same.

I could instead add a local set of constants at the top of this file. That would still be a second definition that can disagree with the player scan, so I'll reference the shared schema. I won't touch the manager-record offsets (1088, 1100, 1152, 1224, 1256 and others), the contract pointer at 816, the club-id offset 12, the fallback club name at 200, or `clubAddress+24` for the senior team. As far as I can tell none of them has a shared name yet, and inventing names just for this file would repeat the problem. The club name read at 192 does switch, while the fallback at 200 stays literal.

There are a few small clarity fixes. The out-parameter from `build.Player` is called `offset`. It is really the shift of the player record, and an earlier loop in the method also uses `offset` as a byte index. I'll rename it `shift`, so `r+Schema.Person+shift` reads as "person block of this record, adjusted". The row lookup `table` becomes `rowsById`. `loaded` is now assigned where it is declared, not split across two statements. The closing comment says "Line 70 rejects duplicates". That breaks whenever the file changes, so it should refer to the membership scan instead.

Edge cases all turn on exact equivalence. The protected regions use `r+Schema.Team` and `team+Schema.TeamClub` as keys. These must match the addresses actually read, or the final re-check compares the wrong bytes and either misses changes or raises spurious "changed during detection" errors. The position loop must still start at the same byte and still reject codes outside 0 to 20. The contract back-pointer must still include the record shift.

For tests, I'd feed a synthetic memory image with a manager, a senior team, a reserve club and a few players, some loaded and some not. I'd check that the senior, internal, owned and missing counts are exactly what the old offsets produced. I'd also assert that the ability-mismatch error fires when CA at the schema offset differs from the loaded row. Finally, a mutation of a protected team-club pointer between the scan and the final re-check should still be caught.